The payment method page shows "Amount due" based on what remains to be paid, not on the checkout amount, so the figure can be wrong or out of date when the page opens. It should show the actual amount due and refresh when that amount is set.

The amount label on the payment method page binds to PaymentMethodHandler.Remaining with the format "Amount due: {0:C}". Remaining is a virtual auto-property with a plain setter, so it probably raises no change notification unless a subclass overrides it. Its meaning also differs from the checkout total and depends on how subclasses handle multi-payment. A short cash amount in a later step can also affect it. The value the user expects to see is Amount. I will bind the label to Amount instead. Remaining should stay as it is, because other code probably depends on it.

Binding to Amount alone does not fix the display, because Amount is also an auto-property, so the label would keep showing whatever value it had when the binding attached. I will give Amount a backing field and route its setter through SetProperty so that setting it notifies the view. I still need to check whether anything else reads Remaining for display. A test should open checkout in the demo host and check that the PaymentMethodAmount label shows the cart total.